Two things go wrong in the main window's trees. Files dragged from a file manager onto the Webview tree are refused: on X11 the file manager offers only a Copy drag, and the drop is never accepted or read. Also, selecting a folder that is already loaded, or collapsing and expanding it again, lists each of its files once more every time. Dropped files should appear under the Webview root. A folder should list each file exactly once, however often it is selected or re-expanded, so the trees stay usable.

In `Treewebview_DragEnter`, text gets Copy and everything else gets `DragDropEffects.Move`. A file manager's drag on X11 allows only Copy, so the effect the tree offers and the effect the source allows have nothing in common, and the drop is refused. There is a second problem behind that one. The drop handler looks for data under `"System.String[]"` and reads it with that same format name. A real file drag carries its paths as `DataFormats.FileDrop`, so the branch that adds nodes under the "Webview" root probably never matches. I will offer `Move Or Copy` for non-text data, which accepts a Copy-only drag and still allows Move. I will also check for and read `DataFormats.FileDrop`. The dragged-TreeNode check stays first, so internal node drags are still ignored.

The duplicates come from the two handlers that fill `e.Node` with files. The first adds `e.Node.Nodes.Add(eachFilesFirst, eachFilesLast)` whenever `filterdArray(0)` from `Isfiles` is true. The second adds a node whenever `lastSubstring` matches an entry of `extensionList`. Neither checks whether the node already has that child, so every select or expand of a loaded folder appends the files again. The obvious alternative is to clear the children before filling them. That would throw away subfolder nodes that are already expanded and any check state on them. So I will skip a file whose key is already listed, testing `e.Node.Nodes.Find(key, False).Length = 0` with the same key the node is added under: `eachFilesFirst` in the first handler and `direct` in the second. I still need to confirm that the second handler's `Add` really uses `direct` as its key. `Find` with `False` searches only direct children, which is the right scope here.

`And` does not short-circuit, so `Find` runs even when the filter result or the extension match is false. That costs a little time but gives the same result, so I will keep the existing style. In the extension loop, `Exit For` still stops a repeated extension entry from adding the file twice within one pass, and the new guard covers repeated passes. I will update the comments to say that a file already listed by its key is skipped.

The tests should pin down both behaviours. In the first, I select a loaded folder several times, collapse it, expand it, and expect its children to be exactly "sub", "a.wav" and "b.wav". In the second, I build a `DataObject` with `DataFormats.FileDrop` and AllowedEffect Copy and raise DragEnter. The chosen effect masked by the allowed effect must equal Copy. After the drop, the "root" node reads "Webview" and lists both paths in order.